Exporting a long path list as JSON fails once the output passes the JSON serializer's default length limit, so big selections can't be saved as JSON. The export should write the whole list no matter its length, as the text formats already do.

ListExporter.BuildText hands JSON exports to a plain new JavaScriptSerializer and returns Serialize(lines). That serializer caps output at its MaxJsonLength, which by default is a bit over two million characters. A list of tens of thousands of full paths passes that easily, so Serialize throws instead of returning text. The other formats go through a StringBuilder and have no cap. I want to keep the serializer, since it already handles escaping of backslashes and quotes, and the existing test checks that exact escaping. So the smallest fix is to raise MaxJsonLength to int.MaxValue on that one instance and not write JSON by hand.

In the test I build 50,000 paths of the form C:\Users\someone\Documents\Projects\fileN.txt. Each serialized entry runs to about fifty characters once backslashes are doubled, so the whole array goes well past the default cap. Asserting that the output ends with file49999.txt followed by the closing quote and bracket shows that the call no longer throws and that the last entry and the array close are written in full. Other callers that deserialize large JSON may probably need the same limit raised, and that still needs a look.